The slot-machine page has two private helpers with misspelled, unclear names: "FillNewVaribes" and "RandomVaribe". They do not say what they produce, which is fresh random shape cells for the five reel columns. Rename them so a reader can tell at a glance what they do. There should be no change in behavior.

The constructor calls FillNewVaribes after InitializeComponent. The spin handler calls it again after its 500 ms delay. It rebuilds _shapeCells as a dictionary of five entries, one ShapeCell array per column, each built by RandomVaribe. Then it assigns those arrays as ItemsSource to colCollectionView1 through colCollectionView5. RandomVaribe draws types from a range of eight and fills a three-element ShapeCell array. "Varibe" is probably a misspelling of "variable", and it explains neither method. Both methods build or hand out ShapeCell data, so FillNewShapeCells and RandomShapeCells match the field name _shapeCells and the return type.

This is a pure rename. Bodies, call order and the delay stay as they are. Both methods are private, so the only callers to update are the two calls to the fill method and the one call to the random method in this class. The project should still get a quick search for the old names in case anything refers to them as strings or in comments. No new test is needed. Existing behavior is that each spin still leaves every column with three cells, and the build passing confirms no reference was missed.